On LanteVio machines, adjusting the level or other targets during a workout does not seem to reach the equipment. On a LanteVio bike, tapping plus or minus should move the resistance by one level, both on screen and on the machine, but it does not. After the machine's ranges are read at connect time, every adjustable value should step by one whole unit: speed and incline on a treadmill, load and power on other machines. Without this, users cannot change the intensity of a LanteVio machine once a workout has started.

When the B1 reply comes back, the helper fills the range for the machine type. A treadmill (MeterID 210) gets MinSpeed and MaxSpeed from bytes 4 and 5 and MinIncline and MaxIncline from bytes 7 and 8. Every other machine gets MaxLoad from byte 4, a load floor of 1 and a power range of 0 to 300 W. For each value it also sets a default and a preset string. It never sets the step fields MIncreSpeed, MIncreIncline, MIncreLoad and MIncreWatt, so they probably stay null or zero. The workout controls that add or subtract a step would then compute no change, which fits the symptom of the level never leaving 1.

The reply holds whole-unit minimums and maximums and no step byte, so I set a step of 1 for each value in the same block that fills its range. A treadmill gets steps for speed and incline only, and other machines get steps for load and watt only. That keeps the fields a machine does not use empty, matching how MaxLoad stays null on a treadmill and MaxSpeed on a bike. I could instead default the step to 1 wherever the controls read it, but that would change behaviour for every other machine family that fills these fields itself. Setting it where the LanteVio ranges are already decided keeps the fix local. I update the comments to say that each value steps by one.

Tests should check both parts. The parsing test's tuples should also expect a step of 1 for speed and incline on the treadmill, and for load and watt on the bike. A workout test should quick-start the LanteVio bike, tap plus and wait until the simulated machine's Load is 2 and the screen shows "Level 2", then tap minus and see Load back at 1.